The entity debug panel fills its name rows by calling BlackboardComponent accessors that have single-letter names: E(), e(), F() and d(). From these names nobody can tell which call returns the name, the localized name, the game-object type or the name data. That makes the panel easy to wire up wrongly. Each row should call an accessor whose name says what it returns.

The panel builds four text rows from a BlackboardComponent it fetches through B<BlackboardComponent>(BlackboardComponent.index). The labels "Name", "LocName", "GOType" and "NameData" are the only clue to what E(), e(), F() and d() return. The comment says these rows are filled once and never refreshed, so this constructor is the only place that reads them. The component's accessors are getting descriptive names elsewhere: other callers already move to GetName() and GetGameObjectType(). Old short or lowercase forms such as getName() and getTag() are being dropped, so these four calls have to follow or they will stop compiling.

I will map each label to its matching accessor: GetName, GetNameLocale, GetGameObjectType and GetNameComponentData. The row text and the out fields stay the same, so the panel output should not change. I still need to confirm that each new name really returns what the old letter call did, because a swap between e() and d() would go unnoticed here. A quick check that the panel shows the same four values for a known entity would pin this down.